The placement code in the Block class is harder to read than it needs to be. The overlap-check helper has a misspelled name (cannAddInBlock). The placement loop copies each candidate point into a throwaway temporary before using it. The color-gradient code has a redundant float cast and a needless local before its return. I'd like this tidied so the code reads cleanly, without changing how shapes are placed or colored. Other people will be extending the block-filling logic, and they should not trip over noise like this.

Today the placement loop scans MapBlock for cells equal to 0. For each free cell it builds a Point p with x=j and y=i, copies it into pTemp, and passes pTemp to cannAddInBlock, addNewMapIntoPointInBlock, SetShapePosInBlocks and SetShapeColorInBlock. Point is constructed with an object initializer, so it may be a struct or a class. Either way, nothing changes p or pTemp between the copy and the last use. That makes the temporary redundant, and I can use p directly without changing behavior. The helper's double-n name is just a typo, so I'm renaming it canAddInBlock. It's private, so the only caller to update should be inside this class, but I'll search the project to confirm nothing else uses that name.

In the color code, the numerator is already cast to float. Setting.RowsPerColor then promotes to float in the division anyway, so the explicit cast on the divisor adds nothing, and the result stays the same. The comment about RowsPerColor needing to be non-zero still applies, because the modulo is unchanged. GetColorGradient can return grad.Evaluate(time) directly instead of storing it in result first.

I'm choosing small local cleanups over a broader restructure of the loop, such as extracting a try-place method. That keeps the risk near zero and the review easy. Shapes should still land at the first free anchor in the same scan order, with identical grid marking, positions and gradient colors. A test could fill a block with a known sequence of shapes and assert that MapBlock contents, shape positions and colors match what they were before the cleanup.